Getting the bids made since a seat's last turn is broken. For most auction lengths the call throws instead of returning anything. It should return exactly the bids the other players made since this seat last bid, so bidding logic can react to them.

The current code calls GetRange with a start of Count - NUM_OF_PLAYERS - 2 and a second argument of Count - 1. GetRange's second parameter is a length, not an end index, so the range runs past the end of the list once the auction grows. It also starts from a negative index when fewer than NUM_OF_PLAYERS + 2 bids exist but the earlier guard still lets the call through. Even when the call succeeds, the start is wrong. Since this seat's last turn there are exactly NUM_OF_PLAYERS - 1 bids, one from each other player.

I fix it by taking the last NUM_OF_PLAYERS - 1 entries: the start is Count - (NUM_OF_PLAYERS - 1) and the length is NUM_OF_PLAYERS - 1. I am not adding an end-index style calculation, because a fixed length is the actual intent and cannot overflow. The guard above returns the whole list in some cases. I still need to check that it covers every list shorter than NUM_OF_PLAYERS - 1, because the new start would be negative there. A test should use a known bid sequence and check that exactly the last NUM_OF_PLAYERS - 1 bids come back, in order. It should cover a list of exactly that length and a long auction.